The debug key handlers on VariableScripts throw a NullReferenceException when F or G is pressed while the game is not in a Photon room, for example when playing offline. The F and G handlers in the physics callback also fire unreliably or miss presses altogether. MakeEffect leaves an empty GameObject in the scene on every call. The debug keys should work every time without errors, and no stray objects should build up.

Both debug blocks for F and G read PhotonNetwork.room.CustomProperties without checking the room first. When we are offline, or not yet joined, room is null and the key press throws. The fix is to also require PhotonNetwork.room != null before reading the room properties. I apply the same guard to the earlier G handler near the top of the class. The second F/G pair currently lives in FixedUpdate, but Input.GetKeyDown is reset per rendered frame, so in a physics step it can miss a press or see it twice. I move that pair to LateUpdate instead of merging it into the existing per-frame handler. That keeps the code order the same and matches the same move in PlayerOperation's debug H handler. The move is safe only if nothing else in FixedUpdate depends on physics timing. The part visible here is only debug logging, but the rest of the method still needs a look.

In MakeEffect, a is set to new GameObject() and then replaced by the Instantiate result, so every call leaves an empty object behind. I just declare it. That only compiles if the branch that is not connected also assigns a before it is used, which I need to confirm.

To test, press F and G offline with no exception. Press them in a room and check that each press logs once. Call MakeEffect repeatedly and check that no empty GameObjects collect in the hierarchy.